When a table's relations are compared against another schema, the difference report comes back empty as soon as any relation has a different table as its primary-key side. The report should skip such relations and still list the real differences for relations this table owns.

Right now the first loop over Relations returns an empty string the moment it meets a relation whose PrimaryKeyTable is not Name. Any differences already gathered are dropped, and the second loop over a_odbsrSchemat never runs. Relations where this table only holds the foreign key are normal, so the report ends up empty whenever one appears in the list. The Polish comment says no report is built for foreign tables. That intent is reasonable for each relation, but an early return applies it to the whole table.

I'll make that check a continue, so only the foreign relation is skipped. Then the second loop needs the same filter on odbsrRelation2. Without it, relations from the other schema whose primary-key side is another table would land in arrAux3 as entries missing from the first. A test should compare two tables whose relation lists mix owned and foreign relations. It should check that a real difference in an owned relation is reported and that foreign relations never appear on either side.